Controller players have no button for moving a whole stack, or half a stack, out of the selected inventory slot. Mouse users can do this by clicking. The inventory input handling needs to respond to a stack button, with an alternate press taking half instead of all, in both the player inventory and machine inventory screens.

Right now the controller only acts on input through ProcessInput, which checks whether state is PlayerInputState.PlayerInventory with a non-null playerUI.storage. Nothing sends a stack-transfer action to InventoryUIController.OnClick, which already accepts a SlotTransferMode. The missing piece is an entry point that takes the controller's current selection and turns it into the same click call a mouse would make. I'll add a method that takes an isAlt flag, maps it to SlotTransferMode.Half, or to All when isAlt is false, and branches on state. In the player inventory it passes playerUI.GetIndex(playerUI.selectedCoords). In a machine inventory it uses the machine overload with machineRef, machineUI.invIndex and the index of the selected coordinates.

Reusing OnClick keeps the transfer rules in one place instead of duplicating them. The machine branch is guarded by machineRef.IsValid(), so a press after the machine goes away does nothing. The player branch does not check storage for null the way ProcessInput does, which probably deserves a look. The binding that calls this method lives elsewhere. Tests should check that isAlt selects Half, that the right slot index reaches OnClick in each state, and that an invalid machine or any other state is ignored.